The generated proxy classes for the order header (BestellungsKopf), order position and related classes do not build cleanly. Two parts of the same partial class each declare the server class name. The return-type declarations for server calls also use several different constant sets from file to file. I want these proxies to compile, with each server class name declared once. Every call should state its return type in one uniform way. Each method must still call the same server method and return the same kind of value, so callers see no change in behaviour.

At the moment this part of BestellungsKopf declares `ServerClassName` as "TalleBex.BestellungsKopf". Another part of the same partial class declares a constant with the same name and the same value, so the class carries a duplicate member. Every server call here builds a `CacheMethodSignature` and then calls `SetReturnType` with a value from `CacheConstants`: `CTRETURNTYPE_STATUS`, `CTRETURNTYPE_BOOLEAN`, `CTRETURNTYPE_STRING` or `CTRETURNTYPE_BINARY`. It then runs the call through `RunClassMethodS` or `RunMethodS` and casts `ReturnValue` to the matching return-value class. The neighbouring files express the same idea with `CacheTypeCode`, `CacheReturnTypeEnum._z_Ret*` and `CacheDataType`. So one concept is spelled four different ways.

There are two causes. First, a partial class cannot declare the same constant twice, and that alone blocks the build. Second, the return-type vocabulary has drifted, so the files no longer agree on one source for these codes. I want every proxy to use a single enumeration for return types, and the `ClientTypeId` members fit that role. I plan to move all of these files to it together, so that no mix of constant families is left.

The code suggests a smaller fix: keep `CacheConstants` here, since this file already uses it, and delete only the duplicate constant. That would clear the compile error in this class. The other files would still disagree with each other, and the next regeneration or hand edit would reintroduce the drift. Unifying on one enum across the proxies costs the same mechanical edit per call and removes the inconsistency.

The mapping has to be exact, because each cast depends on it. `CTRETURNTYPE_STATUS` becomes `tStatus` and feeds a `CacheStatusReturnValue` cast. `BOOLEAN` becomes `tBool` for `CacheBooleanReturnValue`, including the exists methods that return a nullable bool. `STRING` becomes `tString` for `CacheStringReturnValue`, and `BINARY` becomes `tBinary` for the `FusstextGetObject` overloads. A wrong pairing would compile but throw an invalid cast at run time. Nothing else in the calls changes: argument order, the by-reference flag on `id`, the proxy type passed with `K1`, null arguments, and the server method names all stay the same.

Once I remove the constant from this part, `ServerClassName` is still used unqualified here. The other part of the class also loses its own copy while still using `TalleBex.BestellungsKopf.ServerClassName`. So I need to confirm that exactly one declaration remains reachable for this class with the value "TalleBex.BestellungsKopf". The same applies to Bestellungspos and BestStrg, whose constants go too. If no declaration remains, every static call fails to compile, and a wrong value would send calls to the wrong server class. I also need to check that `ClientTypeId` resolves through the existing usings in each file.

A test should first confirm that the class builds with a single `ServerClassName` of "TalleBex.BestellungsKopf". Then, against a server, I would call one method of each return kind and check that the cast succeeds and the value comes through. That means a status method such as `Fusstext1IsValid`, a boolean exists check, a string converter such as `Fusstext1LogicalToDisplay`, and `FusstextGetObject`. I would also check that the by-reference `id` on the exists-with-id call is still written back.